The device task misbehaves in several lifecycle edge cases. After the task is stopped, serial-string handlers can stay attached to the interface and keep firing. Reading production data can crash when the data item or its payload is missing. On devices without AdjustBlocksInterest support, the queue clean-up can drop the wrong entry or throw when the queue runs empty. The ESD response timeout can fire after ESD has already completed or been cancelled, and its handler can be attached more than once. The task should shut down cleanly and tolerate all of these states without exceptions or stray callbacks.

When the task stops, the current code unsubscribes from Application.Idle before tearing down the timers. It leaves myInterface.StringReceived wired to StringReceivedHandler and ESD_StringReceived, so incoming strings can still reach a task that is being torn down. I want stopping to unhook both of those handlers there and set prime to -1 so the task's state is plainly inactive. Removing a handler that was never added is harmless in .NET, so unsubscribing both unconditionally is fine.

In the production-date path, ProductionDate is built from di.Data.ToString() with no check. If the data block lookup gave back nothing, or an item with no data, this throws a null reference. I'll guard on both di and di.Data and skip setting dataResult.DataItem and Result.Data when either is null. dataResult.DataItem then stays null, and the AdjustBlocks fallback further down already checks for null. Whether callers cope with Result.Data not being set in that case probably still needs a look.

The AdjustBlocksInterest fallback is the worst of these. The current code dequeues the next entry blindly, assuming it is the companion entry, and then calls Peek. Peek throws InvalidOperationException if the queue is now empty, and the blind Dequeue also throws when nothing is queued at all. Its own comment even admits this. The intent is to drop an AdjustBlocksStates entry that follows AdjustBlocks, plus a directly following InclinoState. So I'll make each removal conditional: check Count > 0 and that Peek returns the expected ID. Dropping whatever comes next is worse than checking it, because it silently loses an unrelated request when the order differs.

For the ESD timeout, the "ZZ13 C D I3 A" branch adds OnESDResponseTimeout every time it runs and then calls DeleteTimeout, while the StartTimeout that follows reuses the same object. Repeated responses therefore stack handlers, and the timeout callback runs several times. Doing a remove followed by an add keeps exactly one handler attached. I'll also switch from DeleteTimeout to StopTimeOut, since the object is restarted right away. Deleting something we plan to restart seems to be the wrong operation, though the exact semantics of the timer class should be confirmed.

On the completion side, when "ZZ13 C D EsdAlgo A" arrives, ESD is finished but the timer keeps running, so OnESDResponseTimeout can fire late and report a failure. The cancel path has the same problem. Both should call StopTimeOut on toESDTimeout next to setting bESDisdone. One thing to check is that toESDTimeout is always constructed before either path can run; otherwise these calls need a null guard.

Tests should pin down several cases. After stopping, a string raised on the interface reaches neither handler. Production data with a null item or null Data returns without throwing. The AdjustBlocks fallback with an empty queue, with only InclinoState queued, and with AdjustBlocksStates followed by InclinoState removes exactly the expected entries. Repeated I3 responses leave a single timeout handler. After EsdAlgo or a cancel, the timeout never fires.